The centre-on-child snap misbehaves when its panel is not at the world origin: the snap direction follows where the panel stands rather than which way the user flicked. It also needs to cope with being enabled before any entries exist, then snap to the first entry once entries are added.

Right now `cp` is built as the world-space `pickingPoint` minus the scaled `currentMomentum`. Only the sign of `cp.x` decides the snap, and it moves one entry only past ±0.1. So a panel under a root placed at x 300 gets a large positive offset from its position alone, and every flick goes the same way. I want `cp` to be just the drag's offset from the view centre, which is the negated momentum times `momentumAmount * DragAmount`. Then a release with no momentum falls inside the ±0.1 band, `center` stays null, and the panel stays put. `pickingPoint` is still transformed just above and probably ends up unused here. That needs a look, but I'll leave it alone for now.

The second problem is that after `SortChildrenList()` the first-time branch for `centeredObjectIndex == -1` assumes there are children. I'll return early when `SortedChildren` is empty. The index stays at -1, so a later `Recenter()` takes the first-time path and picks the first child. Tests should cover three cases: flicks snap correctly under a root offset from the origin, a zero flick leaves the panel in place, and an empty grid reports a null `centeredObject` until a child is added and `Recenter()` is called, after which it centres "Item 0".